Feeding the tool's own output back in with the same board should give the same result, but it does not. Root pads are written without a CON list, and their PAD_ID is then read with a trailing ';'. Pads that have no connections at all are also handled as if they formed a net. Round-trips need to be stable, and unconnected pads need to pass through untouched and uncounted.

Three things go wrong together. First, in Addorgconnection, when padnr has no net yet, the branch works out c and may give tocon a net, but padnr's own net is never set afterwards. The merge is one-sided, and the doc comment describes a roundabout rule that the code does not keep. I set padnr to c at the end of that branch, so both pads always end up in the same net: tocon's net, or tocon's id when neither pad had one. I also rewrite the comment to match. Second, when the writer reaches a line whose split gives a PAD_ID part, that part ends with ';' if the pad has no CON list, which is the case for roots in our own output. That ';' goes into the output and into stringtoint. Trimming it there is the narrowest fix. I would rather not change the split, since that would affect every line.

Third, the optimisation loop treats net[pad] as a real net for every pad not yet marked opt. A pad with net -1 has no connections, so h would become -1 and the pad would be handled as a net of its own. I skip those pads. The tests should pin down two things. Running the tool on its own reconnected output must give the same lines again, with exit code 1 and "Number of nets: 2". Lone pads added to the two-net board must come out unchanged after the reconnected lines, with "Number of connections after: 4".